Records loaded from the database for company settings behave as if they were new, so saving an edited setting inserts a duplicate row instead of updating the existing one. Separately, a failed save leaves the record stuck in a "committing" state and marked as not needing a commit, which silently loses the pending edit. The binding view should also wrap the same list that the collection exposes. Loaded records should update on save, and failures should leave the record retryable.

In the loader that turns query result rows into tblCompanySetting records, each record is built and its properties filled, but IsNewRecord is never cleared. The comment there even says committing one inserts a new row. The commit path checks IsNewRecord and calls Insert when it is true, so any loaded setting that gets edited and committed becomes a second row. The fix is to mark each record as stored as it is populated, and to correct that comment. The binding property builds its BindingListView from Property.Items. The comment there promises it wraps the same list that Items returns, so I'll pass Items itself. I still need to check whether the Items getter does lazy setup that Property.Items skips.

In commit, NeedsCommit is set to false and Committing to true before the work starts. If Insert or the update throws, Committing stays true forever and NeedsCommit stays false, so the change looks saved. I'll wrap the body so that a catch restores NeedsCommit and rethrows, and a finally always resets Committing. I prefer this to reordering the flag assignments because the flags may guard against re-entrant commits while the write runs. Tests should show that a loaded record has IsNewRecord false and updates on commit. They should also show that a throwing write leaves NeedsCommit true and Committing false.